When the detail window is refreshed, the enemy and reward grids briefly keep their old entries alongside the new ones. This makes the enemy grid's computed width too large and can leave reward layout wrong. Each refresh should show only the current mission's entries, sized correctly right away.

Right now both grid refreshes loop over the children of enemyGrid and rewardGrid and call Destroy on each. Destroy only takes effect later in the frame, so the old children stay parented to the grid while new cells are created. The doc comment on resizeEnemyGrid admits this: old children still present are also counted. That means the width is 3*100 + 2*10 style math over both stale and fresh cells, and a layout pass in the same frame probably sees the extras too.

I will call transform.DetachChildren on each grid right after the Destroy loop. The old objects still get destroyed at end of frame, but they are no longer children, so child counts and layout only see the new cells. DestroyImmediate would also work, but it is discouraged at runtime. Detaching after the loop keeps the iteration itself safe. I will drop the caveat from the resizeEnemyGrid comment. A test should refresh twice in one frame and check that the child count and the computed width match only the current entries.